The scanner grid in the options desk maps column headers to the library's scan sort options, and it is out of step with them. The sort options for expiry, probability of profit, profit at target and range score now go by different names, so the view's mapping and its sort-direction rule point at keys that are no longer there. Clicking a scanner column header should still sort by the matching option. The expiry and legging-cost columns should still sort ascending and every other column descending. Columns with no matching option should still be left unhandled.

Two small pieces of this view translate a grid sort into the library's `OptionScanSort`. `SortDirectionFor` returns Ascending for `LeggingCost` and the expiry key and Descending for everything else. The switch on `memberPath` turns a column binding path such as "Candidate.DaysToExpiry" or "Candidate.Range.Score" into a sort key. Any unknown path falls to `(OptionScanSort)(-1)`, and `System.Enum.IsDefined(sort)` rejects it, so the caller knows the column is not a scan sort.

Four of the keys it names are now called something else in the enum. The expiry key is `NearestExpiry`, probability of profit is `Probability`, profit at target is `ProfitAtTarget` and range is `RangeResult`. The old names `Expiration`, `ProbabilityOfProfit`, `TargetProfit` and `Range` no longer resolve, so this file has to follow the enum. I'm keeping the binding paths on the left of the switch exactly as they are. They describe the candidate model's properties, not the enum, and changing them would quietly break the column-to-key match. `ReturnOnRisk`, `ExpectedValue`, `MaxProfit` and `LeggingCost` keep their names and need nothing.

The semantics stay as they were. The expiry key still belongs in the ascending branch, because "nearest expiry" means the fewest days first. That matches the old `Expiration` behaviour, and the new name actually states the intent more plainly. I'm not tempted to turn the `-1` sentinel into a named "none" value. That would be a wider change, and `IsDefined` already handles the unknown case correctly as long as no enum member takes the value -1. That is worth a quick check in the enum.

Other users of these enum members, such as other views, view-models, any persisted settings or combo-box item sources that refer to the old names, probably need the same update and still need a search. A test should pin each of the eight binding paths to its defined key and show that an unrelated path returns false. It should also check that `NearestExpiry` and `LeggingCost` come back ascending while `Probability`, `ProfitAtTarget` and `RangeResult` come back descending.